Lookup-table installations, and TritonEchoZoom and ComboSensor1 devices, currently get no handling because their enum values match no installation kind or flow device. Lookup-table sites should be treated as stream installations, and these two devices like the existing Flow and FlowShark devices, so their editor gets the point's devices and installation.

Today LookupTable is its own value, 12, in the installation enum. The alias block below it, where TritonPlus equals Pipe, already names the five kinds the location list accepts, and 12 is not one of them. In the device enum, TritonEchoZoom is 301 and ComboSensor1 is 302. Whatever switches on Flow and FlowShark, probably including the ViewDevice path, never matches those two numbers. Rather than add a case for each new number everywhere these enums are switched on, I am making the names aliases: LookupTable becomes Stream, TritonEchoZoom becomes Flow and ComboSensor1 becomes FlowShark. Every existing branch then covers them without further edits.

The cost is that the numbers change. Any stored or transmitted 12, 301 or 302 will no longer parse back to these names, so persistence and wire formats need a look. A switch that already lists both an alias and its target, such as Flow and TritonEchoZoom, will not compile because of the duplicate case and has to lose one label. ToString on an aliased value may return either name, so any display or serialization that relies on the name also needs checking. Tests should confirm that TritonEchoZoom and ComboSensor1 reach the same editor path as Flow and FlowShark, and that a lookup-table location is accepted as a stream.